The record label, the "new record" banner, the running timer, the final time display and the back button are each wired up as a single UI component, and the game shows or hides them through that component's object. That makes it awkward to swap in a richer element, such as a label with a background, an icon or a parent panel, without rewiring code. I want each of these to be treated as a plain scene object that can be shown or hidden as a whole. The game's visible behaviour should stay exactly the same across start, level changes, completion and reset.

Right now `Controlador` toggles visibility in several places: the start-up record check, `Inicio`, the level-progression branch, the completion branch and the reset path. Each time it calls `.gameObject.SetActive(...)` on `textosScript.MenorTiempoJuego`, `textosScript.NuevoRecord`, `tiemposScript.tiempo`, `tiemposScript.tiempoFinal` and `volver_atras`. `Tiempos` does the same for `MenorTiempoJuego` and `NuevoRecord` when it saves or compares the record. That pattern means these fields are declared as component types, probably UI text or button components. The only thing the code ever does with them is switch their host object on and off. `movimientoEscenarioScript.boton_Reset` already gets `SetActive` called on it directly, which suggests it is held as a GameObject. So the codebase is currently split between the two styles.

The text content never goes through these fields. The record string is written to `textosScript.textoMenorTiempoEnJuego.text` and `textoTiempoRecord.text`, and the level label to `textoLevel_1.text`. So `MenorTiempoJuego` only controls visibility, and nothing needs it to be a text component. That is why I am retyping these references to GameObject rather than keeping the component type and adding a separate "container" field next to each one. Adding fields would double the inspector wiring and leave two ways to hide the same thing. Retyping lets a designer drop in a parent object that groups a label with its decoration, and every call site simply becomes `SetActive`.

The declarations live in other scripts: `MenorTiempoJuego` and `NuevoRecord` in the texts script, `tiempo` and `tiempoFinal` in `Tiempos`, and `volver_atras` in this class. All of them have to change type together, and every `.gameObject.SetActive` use across the project has to be updated. `Tiempos` is one such place, and anything else still needs a search. When a serialized field's type changes, Unity may drop the existing inspector reference. So the scene and any prefabs need checking, and these five references probably need reassigning, or the first toggle throws a null reference. If a reference is moved to a parent object, that parent must actually contain the label, or the wrong thing disappears.

I need to preserve the exact on/off pattern, not simplify it. `Inicio` hides the timer, final time and back button. Each level transition shows the timer and the record label but keeps the back button and final time hidden. Right after that, the record label is shown only if the `tiempoRecord` key exists. On completion the final time and back button appear while the timer and record label hide. Reset hides `NuevoRecord` before calling `Inicio`. In `Tiempos`, the first saved time hides the record label, and a slower or faster run shows it, with `NuevoRecord` shown only on a faster time.

A play-mode check should walk through start, a level change with and without a stored record, completion with a first, slower and faster time, and reset. At each step it should assert the active state of these five objects, so the refactor is shown to be purely structural.